Gallery images are downloaded into a fixed, hard-coded folder, C:\_730, no matter which page is open. Instead, they should go into an Images subfolder under a folder named after the current document title, which is created if missing. That keeps downloads from different galleries apart and means no folder has to be made by hand first.

Right now the loop walks `links`, and for each link whose string contains "/image/photogallery/2/610/" it reads the `href` and calls `myWebClient.DownloadFile` into C:\_730\ with a running number `i`. The method already builds `folderPath` from `wbID.DocumentTitle` and `subfolderPath` as that plus "\Images", but never uses them. So every gallery dumps into the same place, and files from one page overwrite another's 1.jpg, 2.jpg and so on. `DownloadFile` probably fails if the target directory doesn't exist.

I'll point the target at `subfolderPath` and call `Directory.CreateDirectory` once before the loop. It creates the intermediate `folderPath` too and does nothing if the folder already exists, so no separate existence check is needed. One edge case I'm not fixing: a title with characters that aren't allowed in paths, or an empty title, would probably still make the path invalid. A test should check that the files land under c:\<title>\Images, numbered from 1.